When cloning a course into the current course fails, the failure handler can try to close a progress dialog that the clone process has already closed. The user should still get the warning that the clone may have failed, and the course catalog should still refresh. Any error here should be logged.

The failure handler for the course clone always awaits `_dialogController.CloseAsync()`. It then shows a hint that cloning course `sourcecourse.Title` into the current course may have failed, and then refreshes the catalog. The clone path can probably close the progress dialog itself before the failure is reported. If it does, the unconditional close acts on an already closed dialog and may throw. The method is async void, so errors are collected and logged. That means a throw on the close probably skips the hint and the catalog refresh, and the user gets neither.

I'll check `_dialogController.IsOpen` first and close only when it is true. A try/catch around the close alone would also work, but it would hide real close errors and is less clear about what we mean. I'll update the summary comment to match. The other files changing with this probably expose `IsOpen` or do the earlier close, and I still need to look at them. A test should run the failure path with the dialog already closed and with it open. In both cases the hint should appear, the refresh should run, and CloseAsync should be called only in the open case.